Some tuning values are borrowed from unrelated constants. A Dart ship's hull cap is set to the compact level count. The thruster drone's low pitch reuses the weapon's maximum duration. So retuning one system quietly changes another: shortening the weapon cap shifts engine pitch, and adjusting compact levels changes Dart hulls. Each value should stand on its own, and behaviour should stay exactly as it is today. A vague local name in the Bastion hull layout should also read clearly.

The archetype switch returns the hull cap for Dart as CompactLevels. The comment next to it admits this only works because that constant currently happens to equal 12 shell blocks. ThrusterPitch has the same pattern in another file. It lerps from 1.3 to WeaponMaxDuration because that constant is 0.7. Both are accidental couplings: the numbers agree today, but the concepts are unrelated. Someone tuning compact levels or weapon length would change ship hulls or engine audio without knowing it.

I'll replace each borrowed constant with its literal value, 12 for Dart and 0.7f for the pitch floor. The explanatory comments can go too, because they only existed to warn about the coupling. I thought about adding named constants for these. But Lance already returns a bare 18 in the same switch, so a literal for Dart matches the nearby style. The 1.3f high end of the pitch is also a literal, so 0.7f sits naturally beside it. Behaviour must not change, so I need to confirm CompactLevels really is 12 and WeaponMaxDuration really is 0.7 before swapping. The comments say so, but I'll check the definitions. While I'm in the Bastion branch of the plan builder, I'll rename length2 to bastionLength everywhere it's used. That covers the Body call, the end-row halfWidths assignment, the Reshape range and the crewY range. It is purely cosmetic. Other files are changing as well; they are probably the same clean-up applied elsewhere.

Tests should pin the Dart hull cap at 12 and ThrusterPitch at full strength and thrust level 0. They should also check that changing WeaponMaxDuration or CompactLevels no longer affects either value.